Under Mono, editing a checkbox cell in a data grid's add-new row (the blank row at the bottom) fails. Mono's grid starts editing that row before it has been added to the bound list, so reading or storing the cell goes past the end of the list. Ticking a box in the new row should work as it does on .NET, creating the row and keeping the value.

The checkbox column's Edit reads the cell with GetColumnValueAtRow(source, rowNum), and the commit path calls SetColumnValueAtRow(source, rowNum, boxed). Both assume rowNum is below source.Count. On .NET that holds, but Mono's grid begins editing its add-new row before the row exists in the list, so rowNum can equal source.Count. Mono draws that row as null, which shows as unticked.

In Edit I will read the value only when rowNum < source.Count and otherwise use false, so the box opens unticked, as it is drawn. On commit, when rowNum >= source.Count, I will call source.AddNew() first so the set has a real row to write to. The alternative of skipping the edit would lose what the user ticked. I am handling this per column rather than in the grid, and the text-box column needs the same two fixes, with "" as its blank value. One thing still needs a look: when m_fExpectPossibleReadOnlyCells is set, the fallback false is cast to WelleFen.PossibleReadOnlyCell, and that cast would probably throw. A test should tick a box in the add-new row under Mono and check that exactly one row is added and that it holds the ticked value.